The equation-log priority values are spelled differently depending on which design code's equations you look at. The IS 800 steps pass upper-case names like MEDIUM and HIGH, while the NZS 3404 steps pass Normal for what appears to be the same middle level. This makes the logging calls harder to read and maintain, and it leaves two names for one level. Please settle on one consistently cased set of priority names and use it in every equation's log call. Each equation's logged text, arguments and effective priority level must stay exactly as they are now.

This equation's WriteToLog has two branches, split on EqEquation.MustApplyTimesFactor(TimesFactor). The factored branch prints the section-modulus style expression with the times factor. The plain branch prints it without. Both call EqEquation.AddEquationToLog with a format template, a string array, the number 5 and EQuationPriority.MEDIUM. The comment above the first call warns that the first six array entries fill {0} to {5} and that symbols start at {6}. That ordering is the fragile part here, and I am not touching it.

The problem is naming, not behaviour. Across the project the priority argument is written three ways: MEDIUM here, HIGH in the bracing-load step, and Normal in the NZS 3404 equations. The NZS steps and this one most likely mean the same middle level under two names. I want one spelling, in Pascal case, used everywhere: Medium for the middle level and High for the top. The NZS Normal folds into Medium.

I could keep the old upper-case members as aliases in the enum, so that no call sites need to change. That would leave exactly the inconsistency this work is meant to remove, and readers would still meet several spellings for one level. The calls are mechanical and very regular, so I would rather rename each call site directly. In this file that means swapping only the priority token in both branches. The templates, the argument arrays, the DataType choices (INT for M_cg, LONG for t_p and l, DOUBLE for the result) and the number 5 all stay the same. The sibling shear step formats V_c as YOUNGS, and the bracing-load step passes 4 with High. I leave those differences alone, because their comments record them as per-step differences.

Several other things need a look. The enum definition itself needs the renamed members, and every remaining caller has to move over in the same change or the build breaks. I need to confirm that Normal and MEDIUM really hold the same underlying value before merging them. If they differ, the NZS equations would quietly change priority. I also need to check whether anything turns the priority into text, for example through ToString, persisted settings or report filters. If it does, the new casing would change that output and those consumers would need updating too. Any switch over the enum may also need adjusting.

A test should pin down that this equation still logs at the middle priority with level 5 in both the factored and unfactored branches. The rendered text should be identical to what it is today. For the NZS steps, a similar check should confirm that their effective priority is unchanged after Normal becomes Medium.